The "use proxy servers" option in the settings appears to do nothing. A session started from the current-session editor, or a batch of sessions, ignores the proxy list and always connects directly. This holds even when the option is checked and the list has an enabled proxy. Users who depend on proxies to reach sites, or to spread their requests, cannot trust the option. The setting should be honoured: with it on, session traffic should go through the enabled proxies, and with it off, nothing should reach them. The setting should also survive a save without other stored settings being lost.

Today the editor control fills webScraperEngine.Settings from its own fields: keywords, the URL list flag and file, and the filters. It never carries the user's UseProxy preference into the engine. The batch path is similar. It builds each engine from the saved session XML and sets a fresh SessionGuid, so the engine's IsUseProxyServers comes from whatever the XML holds and not from the setting. The option is stored and reloads correctly, but nothing that launches a session reads it. That is why it looks dead.

The fix is to read Properties.Settings.Default.UseProxy at the moment a session is configured. In the editor control that means writing it into Settings["IsUseProxyServers"] next to the other values. For batches, the engine assembly should not reach into the GUI's settings class. The batch start handler already sets a static, BatchStatusReceiver, so I can follow that pattern: a static IsBatchUseProxyServers, set from the setting just before BatchSessions.Load and Start, and copied into each batch engine's Settings. I could change every saved session file instead, but that would tie a global preference to individual sessions, and the user expects one switch.

Saving the setting raises a separate concern. The comment I plan to put in the settings class records that Mono saves a setting not read since the settings were loaded as an empty value. Toggling UseProxy and saving could then blank the other stored settings. I will override Save to touch every PropertyValue before calling base.Save, and add a test that reloads, records every other setting, saves with only UseProxy changed, and checks the rest came back equal.

The proxy test needs to prove routing without a real network. I will start a TcpListener on loopback and write a ProxyServers.txt with that port and the entry enabled. The listener records each request line and answers with a tiny HTML body holding an address the real host could never return. The start URL uses a made-up host, so only the proxy can answer it. I will run the editor form twice, with UseProxy true and then false, and wait for a SessionId. With the proxy on, the result CSV should contain the proxy's email; with it off, it should not.

Across both runs, the listener must have seen exactly one request, the absolute-URI GET for the made-up host's root. That pins down two things: the off case sends nothing to the proxy, and the on case sends a proper proxy-form request. The test should stop the listener in a finally block, and the accept loop should swallow the exception that stopping raises.